Saving a production entry is broken. The save routine reads each grid row (finished goods, raw materials, by-products and damaged items) using column names that the production grids no longer use, such as "Product Code", "BatchID", "Cost Value1" and "ProductNameSinhala2". The rest of the form now works with the prefixed names (FgQty, RmItemName, FgTotal and so on), so saving either fails on a missing column or never gets past it. Saving should read each line's batch, product, quantity, rate, unit, total, name and VAT from the grid's current columns, so that production transactions are recorded again.

The save routine walks four grids in turn: dgvFGood, dgvRawMat, dgvByProducts and dgvDamage. For each row it fills clsInvTransMast from named cells. The loop stops at the first row whose name or code cell is empty, and each grid gets its own InvStatus: "IN", "OUT", "IN" and "DAMAGED". Every cell lookup uses a string. Some of those strings are the old display-style names, like "Product Code", "Quantity" and "Cost Value". The by-product and damage grids use numbered copies of them, like "Quantity1" and "Cost Value2". Elsewhere in the form, the BOM loader, the row-amount calculations and the Enter handling all refer to prefixed names: FgProductID, FgQty, RmItemName, RmPURate, RmTotal, FgBarCode. So the grids were probably redefined, and this routine was left behind. A DataGridView cell indexer throws when given an unknown column name, so the save fails on the first lookup.

The cause is plain name drift. The fix is to map each field to its new column. Batch and product IDs go to the *BatchID and *ProductID columns. Quantity goes to *Qty, unit price to *PURate, unit to *UnitID, net amount to *Total, and VAT to BPVatPerc or DMGVATPerc. For finished goods, the standard sales price goes to SalesPrice. The product description now comes from the *ItemName column, which is also the column the empty-row break checks. Before, the description came from a separate column: Particulars for finished goods, and a Sinhala-name column for the other grids. Those columns appear to be gone, so the description will become the displayed item name. That is a small behaviour change I accept.

I could replace the string lookups with column indexes, or with shared name constants for the whole form. Indexes break silently whenever a column is reordered. Constants would be better in the long run, but they would touch every other file that already uses literal names. I keep the same literal style as the rest of the form, so each change is a one-for-one rename and easy to review.

Some names need checking against the grid definitions before I rely on them. "SalesPrice" has no Fg prefix, unlike its neighbours. BPVatPerc and DMGVATPerc differ in casing. The unit lookups use FgUnitID and RmUnitID, but the BOM loader writes the unit text into RmUnit, not RmUnitID. It also puts HistoryProductID into RmBatchID. So rows that come from a bill of materials may probably have an empty RmUnitID. Convert.ToInt32 of an empty formatted value would then throw. Convert.ToInt64 of .Value.ToString() on a null batch or product cell throws as well. I won't paper over that here, but it still needs a look.

The loop only stops at a row with an empty name. Any trailing new row with a blank item name ends the loop cleanly. A half-filled row with a name but no IDs will still throw. Those loop guards and the fixed zeroes for discount, cost per item and VAT amount stay as they are.

A test should fill one row in each grid with known values, save, and check that each transaction line has the right batch, product, quantity, rate, unit, total, description, status and VAT. A second test should add an empty-name row mid-grid and confirm that the rows after it are not saved. I'd also save a finished good whose raw materials were filled from a bill of materials, to expose the unit-ID gap.